Two problems in the iMacros panel. When the macro list refreshes, the last used macro shows in the address field, but the dropdown does not go back to it, so the two disagree. Also, opening a macro for editing fails when its folder path or file name contains spaces. The editor should open that exact file.

In the refresh routine, when Combo_Text is not empty, only frm_main.txt_url.Text is set to "imacros://run/?m=" plus the name, and ComboBox_list_imacros_profiles keeps whatever selection it had. Rename, duplicate and edit all depend on the selected item, so an address pointing at one macro while another is selected is misleading. I set SelectedItem to Combo_Text as well, so the list shows the entry the address names. I still set txt_url directly. The selection handler probably rewrites it anyway, but that needs a look. If the name is no longer in the list, SelectedItem simply won't change. That case deserves a test.

For editing, Process.Start gets imacros_path joined with the combo text as one unquoted argument. A path with spaces, such as one under Documents, splits into several arguments. I wrap the whole path in double quotes for notepad++ and for the notepad.exe fallback in the Catch. A test with a recorder program should check that the logged argument is the full quoted path.